The pre-launch check only requires that the installed Fabric version name contain the signed loader version somewhere. A name for a different loader whose version happens to include the expected one as a substring passes. Launch should go ahead only when the installed loader is exactly the signed version.

Right now ValidateManagedRuntimeAsync rejects an empty or whitespace FabricLoaderVersion, then does a case-insensitive Contains of that version in prepared.FabricVersionName. Contains has no anchoring. If the signed version is "0.15.1", a name carrying "0.15.11" still matches. So does any name where the number turns up in the Minecraft-version part. That defeats the point of checking against the signed manifest.

I'll anchor the match on the loader segment instead. The name must start with "fabric-loader-", then the version, then a trailing "-", still ignoring case. The closing dash is what stops a longer version from passing as a prefix match. This depends on the installer naming versions as fabric-loader-<loader>-<game>, which I should confirm wherever FabricVersionName is produced. The doc comment needs updating to say "exactly". Tests should cover an exact match passing, a longer version sharing a prefix failing, the version appearing elsewhere in the name failing, and an empty version still throwing the same message.